The detail view crashes when an assignment has a VIN shorter than six characters, because the VIN formatting fails. It also crashes when the VIN is missing or the recovery date is null. A short VIN should still show, with the whole VIN emphasised. A missing VIN should show as empty. A blank or missing recovery date should clear the recovery date field, so a reused row no longer keeps the previous item's date. Agents need this screen to open for every record, including incomplete ones.

Right now the VIN is wrapped in a SpannableString, and bold and 1.3x size spans are applied from Length - 6 to Length. A VIN under six characters gives a negative start, and SetSpan throws. A null VIN fails before that, when the SpannableString is built. The recovery date has a similar problem: the code calls item.RecoveryDate.Trim() before any null check, so a null date throws. When the date is blank, the code leaves txtRecoveryDate untouched, and on a recycled row that shows stale text.

For the VIN, I will build the spannable from item.Vin ?? "" and clamp the start with Math.Max(0, Length - 6). A short VIN then gets emphasised in full, which is the natural reading of "last six characters". I will apply the spans only when the length is above zero, because a zero-length span on an empty string adds nothing. I prefer this to skipping the spans for short VINs, since agents still gain from the emphasis. For the date, string.IsNullOrWhiteSpace covers null, empty and whitespace in a single check. I will add an else branch that sets the text to "".

One gap remains. An unparsable non-blank date still falls into the empty catch and keeps the old text. That is separate from the null and blank cases, and I am leaving it for now. Tests should cover these cases: a null VIN shows empty with no exception; a 4-character VIN has both spans from 0 to 4; a 17-character VIN has spans from 11 to 17. For the date, a null or whitespace RecoveryDate should clear the field after the view has first been bound with a valid date.